The doc comments on tlicenciasfuncionamientoaltep carry bare numeric prefixes ("271's prediorequerimiento", "234's muestradatoslicencia") that mean nothing to a reader of the project. The comments should name the sibling programs plainly, so the summaries read clearly on their own.

Two summaries in this partial class point to related programs through numbers. The class summary says its members are ported by name from "271's prediorequerimiento". The summary of init_web_controls says the combo items follow "234's muestradatoslicencia". Neither number is defined anywhere in the comment, so a maintainer can't resolve it. The program names are already enough to find the referenced code. I'll drop only the numeric possessive and keep each program name and the surrounding wording unchanged.

I could rewrite both sentences, but that would blur what they say about the shared shape and the list order. Deleting just the prefix keeps the meaning intact. The same cleanup is under way in sibling classes such as tcomercioobligacionlimpia and the country page, so the wording should stay consistent with those. Nothing executable changes: the combos, the fallback to the first item and the drawing code stay as they are. There is nothing for a test to check beyond the project still building.